The string-pattern validator does not give correct answers for numeric input. When a decimal integer is too large for its type, or is not numeric at all, the check throws an exception when it should return false. Octal literals are checked as if they were decimal, so some values that fit the type are wrongly rejected. REAL and LREAL patterns reject exponents with a minus sign or no sign, such as "1.5e-3", even though the real-number regex accepts them. Each of these checks should return true or false correctly and consistently.

The signed and unsigned decimal branches currently pick a converter by type size (1, 2, 4 or 8) and compute something like `Convert.ToSByte(input) >= SByte.MinValue && Convert.ToSByte(input) <= SByte.MaxValue`. That comparison can never be false. If the conversion succeeds, the value is in range by definition. If the value is out of range, `Convert` throws `OverflowException`. Non-numeric text throws `FormatException`. The existing comment says so outright: neither exception is caught, so bad input ends in a throw and never in `false`. The range test does nothing, and the real answer comes from whether an exception escapes.

For the decimal cases I'll switch each branch to the matching `TryParse`: `SByte`, `Int16`, `Int32`, `Int64`, `Byte`, `UInt16`, `UInt32` and `UInt64`, discarding the out value. `TryParse` returns false exactly when `Convert` would have thrown for overflow or bad format. It also uses the same default integer style and current culture that `Convert.ToX(string)` relies on, so inputs that passed before should still pass. The one known difference is null. `Convert.ToX(null)` returns 0 and would have produced true, while `TryParse` returns false. Code earlier in the method probably rejects null or empty input before it gets here, but I want to check that. I'll also rewrite the comment, since the old one describes the throwing behaviour.

The octal branch is a different bug. It calls `Convert.ToByte(input2)` and the other unsigned converters with no base, so the digits are read as decimal. For an 8-bit value, "300" is 192 in octal and fits a byte, but read as decimal it is 300, overflows, and throws. The same thing happens at every width: many in-range octal strings are rejected and the result is wrong. The fix is to pass base 8 to the `Convert.ToByte`/`ToUInt16`/`ToUInt32`/`ToUInt64` overloads. `TryParse` has no radix parameter, so the octal checks keep the `Convert` form. The 3 case in all three switches stays a plain break, as it is now.

For REAL and LREAL, the pattern built in the type switch is `^[+-]?\d+[.]?\d+(e[+]\d+)?$`. It only accepts an exponent with an explicit plus. The comment there admits this disagrees with `RealRegex`, which allows +, - or no sign. Negative exponents are ordinary real literals, so I'll make the exponent sign `[+-]?` and update the comment. I'm deliberately changing only the exponent. The mantissa part, `\d+[.]?\d+`, still needs at least two digits, and the exponent marker is still lowercase only. Those are separate questions from this fix.

Nothing outside these branches needs to change, but callers that wrapped these checks in try/catch to get false may now have dead handlers. That is worth a look.

Tests should cover the decimal cases at each signed and unsigned width:
- a value just at the type's maximum returns true
- one past the maximum returns false and does not throw
- non-numeric text returns false and does not throw
- a negative value for an unsigned type returns false

For octal, "300" at width 1 should return true, and a maximum-width octal string should be accepted at width 8. For REAL, "1.5e-3", "1.5e3" and "1.5e+3" should all match, and a bare "e" with no digits should not.